The comments on the login scene tests, and on the chapters, menu and misc tests, start with "Job N:" labels such as "Job 1:" or "Jobs 6 and 9:". These numbers point to an outside list that readers of the tests do not have, so they add noise and no meaning. A few comments also cite a private note ("GAPS slip 5") or call a case "the mistake". Each comment should simply say what its test checks, in plain words that make sense on their own, so a newcomer can read any test without hunting for a numbered list.

Right now every test in the login scene class has a comment that opens with a job label: "Job 1:" for the auto-login cases, "Job 2:" for the serial key and lead cases, "Job 3:" for the profile and school forms, "Job 4:" for the registration form and "Job 5:" for touch to continue. The text after the label already says what the test pins down, for example that an empty or untouched serial key is refused at once, or that a referral code goes on only when the server knows it. The label adds nothing a reader can act on, because the numbered list it points to lives outside the tests.

The need comes from that outside reference. The numbers only made sense while the tests were being grouped against a plan. Now they go stale: nothing ties "Job 4" to any name in the code, and if the grouping ever changes, the comments will be wrong and nothing will flag it. The sibling test classes follow the same pattern. ChaptersTests runs from Job 6 to Job 9, MenuTests from Job 10 to Job 13, and MiscTests uses Job 23, so I treat them as one cleanup.

I keep each comment's sentence and only drop the prefix, starting the remainder with a capital letter. So "Job 1: autoLogin posts..." becomes "AutoLogin posts...", and "Job 5: "touch to continue" waits..." keeps its quoted phrase at the front. I could instead have swapped the numbers for section headers or for xUnit traits, but that would bring the outside grouping back in another form. The class names and method names (AutoLoginSavesANewPlayerAndShowsTheSerialScreen, RegisterUserIsRefused and so on) already group the tests well enough. Where a comment runs onto a second line, as in the server-out-of-reach registration test, I only shorten the first line and leave the second as it is.

Two comments in the other classes need more than a trimmed prefix. In MenuTests, the mistake-note comment says the loaded island is the note's "whatever was loaded before: GAPS slip 5". The slip reference is another private pointer, so I cut it and keep the plain claim. In MiscTests, "(the mistake: unlocking it twice)" reads as if it names a bug. I reword it to say the unlock is recorded and reported once "even when unlocked twice", which is the behaviour the test asserts. In ChaptersTests, "Jobs 6 and 9:" is dropped the same way as the single labels.

The edits stay inside comments, so no attribute, InlineData value or assertion changes, and the expected strings such as "Please Enter Valid Phone Number" or "All fields are required" stay exactly as they are. The risk is an accidental edit to a line next to a comment, so I keep each edit to the comment line itself. Further test files in the project probably use the same labels. I still need to search for "Job " and "GAPS" across the test folder so no stray label is left behind.

No new test is needed, since behaviour does not change. The check is that the suite builds and every test still passes with the same names and inline data. A search for "Job " in the test comments should also come back empty.